Several methods in this class use local variable names that say nothing about what they hold: a return string called `rettr`, string indexes called `idst`, `idde` and `idgg`, an encrypted key object called `keyFile1`, a store called `StoreMy` in PascalCase, and a working document string called `strRet123`. Anyone reading the content-retrieval, logo-replacement, encryption and decryption code has to work out what each one means. I'd like these locals to have clear, conventionally cased names so the code is easier to review and maintain. Behaviour, public signatures and messages must stay exactly the same.

This is a readability pass over locals in one file, with no change in behaviour. `GetDocumentContent` builds its result in `rettr`, which looks like a typo of "retStr". The logo-replacement code finds `<style`, then `background:`, then the closing `);`, and stores those positions in `idst`, `idde` and `idgg`. Those names give no hint of which marker each one tracks, and the `Substring` call that uses them is hard to check. The three encryption routines each build an `EncryptedKey` named `keyFile1`, but it is not a file. The decryption routine opens the personal certificate store into `StoreMy`, and then carries the serialized document through the XSLT step in `strRet123`.

I'll rename each of these to what it actually is. `rettr` becomes `retStr`. `idst`, `idde` and `idgg` become `styleIndex`, `backgroundIndex` and `backgroundEnd`. `keyFile1` becomes `encryptedKey` in all three places it appears. `StoreMy` becomes `storeMy` so it follows the camelCase used by the other locals. `strRet123` becomes `strDoc`, because it holds the document XML before and after the transform. That matches the name the logo method already uses for the same kind of content. I'm choosing plain renames over larger refactors, such as pulling the duplicated `EncryptedKey` construction into a helper, because a rename is trivially reviewable and can't change results. Consolidating the three near-identical encryption blocks would be a reasonable follow-up, but it carries its own risk and belongs in a separate change.

The main hazard with renames is a name collision or a missed use. `strDoc` already exists as a local in the logo method. In the decryption method I need to confirm that no other `strDoc` is declared in an enclosing or sibling scope, because C# rejects a local that shadows one in an enclosing scope. The same check applies to `encryptedKey` in each of the three encryption methods and to `retStr` in `GetDocumentContent`. I also have to catch every use, not only the declaration. In the encryption blocks `keyFile1` appears three times: in `new KeyInfoName(keyFile1.Recipient)`, in the `AddClause` on its own `KeyInfo`, and in `new KeyInfoEncryptedKey(keyFile1)`. In `GetDocumentContent` the variable is returned in two places, the early empty-name exit and the final return.

The expressions themselves stay the same. The three `> 0` checks keep the same comparisons, and the `+ 2` offset after the `);` search is unchanged. The substring still runs from the background position for a length of end minus start. The replacement `background:url(...)` string, the UTF-16 to UTF-8 replacements, the XML declaration prefix, and all error message texts stay exactly as they are. In the decryption method the `Open`, `Find` and `Close` sequence on the store keeps its order and arguments. Only the identifier changes.

Nothing outside these method bodies should need to change, because every renamed symbol is a local variable. No field, parameter, property or public member is touched, so callers are unaffected. I'll still build the project to confirm there is no leftover reference to an old name and no new shadowing conflict.

For tests, the goal is to show nothing moved. Existing coverage of `GetDocumentContent`, the logo substitution, and an encrypt-then-decrypt round trip should pass without edits. If the logo path has no test yet, a useful one would feed in a document with a `<style>` block containing a `background:...);` declaration and check that exactly that fragment is replaced. An empty-name call to `GetDocumentContent` should still return an empty string and set the error message.